Several tutorial sequence scripts find the tutorial building with the bare cast (GameObjectId)35 and keep it in a variable named inn. A reader can't tell which building is meant. I'd like them to name the building through the enum and use names that match it, so the tutorial stays readable and easier to maintain.

This sequence calls GetBuildingObjectsOfType((Jalberel.Shared.Enums.GameObjectId)35) on TutorialInstanceMain.StartBase, takes the first result, and hands its position to _camScript.goTo. The numeric cast hides which building is meant, and the variable name inn is probably wrong, because the enum member for that building is RadioTower. Using GameObjectId.RadioTower lets the compiler check the name, and renaming the local to radioTower makes the camera call read correctly. I'm choosing the enum member over a local named constant because the enum already names this value.

Before swapping, I need to confirm that RadioTower really equals 35. Otherwise the camera would quietly target a different building. The other tutorial sequences still need the same replacement: the arrow placement, the touch-area "graph" lookup, ForceSelection, and the upgrade HUD timer. While in those spots I'll also rename query to upgradeHud. Behaviour should not change. A test only needs to show that each sequence still resolves the same building as before.